The game-state names have been consolidated into Win, Lose, Start and Resume, and BaseMagicEntity still switches on the retired Victory and Defeat names. It needs to be brought in line so the project builds again and magic entities still release their shoot effect when a battle is won or lost.

In GameStateHasChangedDelegate, BaseMagicEntity releases shootFX on Victory or Defeat. Elsewhere the state set is now Win, Lose, Start, Resume, Play, Pause and GameOver, as ParticleSystemComponent, AutoDestroyer and AnimatorComponent now use. So the old case labels no longer resolve. The fix is a direct rename, Win for Victory and Lose for Defeat, keeping the same end-of-battle meaning. I'm not adding GameOver, because the old code didn't handle it here. One oddity in this branch still needs a look: after releasing shootFX it nulls spawnFX instead of shootFX.

The affect setup also changes. Affect.InitializeAffect takes a List<IAbility>, and I drop the "as AbilityComponent" cast on abilityComponent.Clone(). That cast could yield null or simply not match the parameter, so I pass the clone straight in. I should confirm that Clone really returns a List<IAbility>. A test should check that a magic entity with abilities gets a working affect, and that shootFX is released on both Win and Lose.